The checksum routines in Ekonomi do not always repeat the weight pattern enough to cover every digit. A one-digit pattern is never repeated, and short patterns can stop short on long numbers. Every routine should repeat any non-empty pattern until each digit has a weight.

Right now the expansion is skipped unless `multipliers.Length > 1`, so a single weight is never repeated. For patterns of two or more weights, the loop compares a counter that keeps rising against `number.Length / multipliers.Length + 1`, which falls as the string doubles. The two can cross before the string is long enough. With "21" and 100 digits, I work out that it stops at 32 characters, and the weighted loop that follows probably reads past the end. For short numbers it also does fewer doublings than the comments claim. One comment says 3 doublings for 4 weights and 11 digits, but I count 2.

I am making the length itself the loop condition, `multipliers.Length < number.Length`, and changing the guard to `> 0`. The guard must stay, because doubling an empty string would never end. Routines that already loop on length only need the guard changed, and I am fixing the comments that give wrong counts. Tests should cover a one-weight pattern, "21" against a long number, exact multiples, and empty multipliers.